When writing the cache file fails partway through (for example, a write error while serializing entries), the writer and the underlying file stream are never closed. The file handle stays open and the cache file can stay locked. Closing should happen even when writing throws.

Right now the save routine wraps the stream `fs` in a BinaryWriter. It writes the header, the entry count, and for each CachedDataObj the filename, realfilename, checksum, mtime ticks and filesize. Only after that does it call `bw.Close()` and `fs.Close()`. If any of those writes throws, execution skips both closes. The handle then leaks until finalization, and the file-access-control step that follows would never be reached anyway. A later attempt to open or rewrite `cacheFile` could fail because the handle is still held.

I'll put the writes in a try block and move both Close calls into a finally. I'm keeping the explicit close calls rather than switching to a using block, so the existing shape stays intact and the exception still propagates to the caller as before. Closing `fs` after `bw` is harmless. A test should force a write failure and then check that the cache file can be reopened for writing.